The blink/teleport skill state hard-codes its timing and momentum values. These are the 1.15× sprint-speed glide floor, the 0.05s delay before stakes resolve on the server, and the 0.22s blink and 0.12s other-kind exit times. A related skill state also hard-codes a 0.45s exit. Tuning these means hunting through logic, so they should be adjustable from one clear place without changing behaviour.

Right now the glide velocity in the blink branch is computed as the heading times the larger of the current speed and sprintSpeed times 1.15. The server-side check in FixedUpdate fires Stakes() once fixedAge reaches 0.05 and the frame gate passes. The authority exit goes to main after 0.22s for Kind.Blink and after 0.12s for other kinds. All of these are literals buried in the logic. Another skill state's FixedUpdate also exits on a literal 0.45.

I want named fields instead: blinkMomentum for the speed multiplier, stakesDelay for the server delay, glideTime for the blink lifetime, and duration for the non-blink lifetime. The other state also uses duration. I'm reusing a duration-style name rather than adding per-kind switches because the code already splits only blink versus everything else. The fields must be declared with defaults of 1.15, 0.05, 0.22 and 0.12, and 0.45 in the other state, so behaviour stays identical. The comments citing 1.15 and 0.22/0.12 will then describe defaults rather than fixed facts.

One edge case: glideTime should not be shorter than stakesDelay, or the blink could exit before Stakes() runs. Whether that matters depends on where stakesPending gets set, which still needs a look. A test should confirm that with default values the exit times, the stakes timing and the glide floor match the old literals.